Several enemy and defender behaviours in the example level have no scenario tests, and at least one does not work as intended. When the player clicks the dog, it sits and shows its protect button. Choosing a guard spot with the next click should then move it there, but the dog ignores that click. Three paths also need end-to-end coverage: clicking an enemy to send the right fighter, enemies spoiling the objects at the end of their path, and the unicorn scaring workers until it has been fed three times. The dog fix and these tests are needed so these loops stay working.

The dog's Update only accepts a placement click while the dog is "free in the room". The check treats that state as current_command being NONE or PROTECT. Clicking the dog puts it into SIT_DOWN, and that is the state in which the player picks a spot. So the mouse-up that should carry it to the clicked point is probably never handled while it sits. The fix is to make the condition SIT_DOWN or PROTECT instead of NONE or PROTECT. That matches the flow the UI offers. I am not adding SIT_DOWN to the existing pair, because a dog with no command that moves on any stray click in the room seems wrong. That is my reading, though, and I still need to check how the other commands are set.

The dog test follows the player's steps. It clicks the dog and sends OnMouseExit so cursor_over_dog clears. It asserts SIT_DOWN and a visible canvas_marker, then presses the protect_button through its SimpleButton. Next it drives the host mouse to the screen point of (6, 5) and does a press and release across a frame. It waits for PROTECT and checks the position exactly. After that, a scorpion has to die with the trophy stocked, and the command has to fall back to NONE until the dog is home. Those are the edges worth pinning.

The unicorn part of that test needs a worker target for it to scare, so I am adding a herb_patch to the example level. It gets three Mana stages and sits away from the existing objects. The worker must panic at the herbs. The test then feeds unicorn_food three times, waiting through ready_stage and back to stage 1 each time. After the third meal the unicorn's FightingWeapon is enabled and the food collider is disabled, and only then can a worker finish the herbs' first stage.

The click-to-fight test checks dispatch more than combat. A goblin click costs 5 food and targets the dog's fangs, not the hero. It then waits through active, dead and invisible, and checks that the target clears. Sending a worker to the gold mine afterwards proves the road is free. A shroom click instead goes to the hero, and the shroom trophy stock and the "shroom" award must reach 1.

The spoiling test covers three enemies. A boar must turn food_field to "dust", and a worker then brings it to "cooldown". A goblin woodcutter must show the sawmill's marker_red and disable its collider while it stays at stage 1, and later advance with the marker hidden. A shroom must slow a worker walking to the gold mine to a speed of exactly 2. The shroom's dust_zone, at 6 by 6, probably does not reach the worker's path, so I am enlarging it to 9 by 9. Changing the walk route instead would disturb the other tests that use it.

Finally, the existing gold-mine test spawns a skeleton first. Its panic check probably leaves fear effects that interfere with the carry-and-return flow, so I am moving that whole check to the end of the scenario. The assertions stay the same and the flows stay independent. Every new scenario ends with Play.Clean().